When checking whether a structure can be placed, the validate-structure predicate is called with the structure being placed rather than the existing structure it overlaps. A single true result therefore skips every overlap check. Callers need the predicate to judge each overlapping structure individually.

In both overlap paths of the placement check, the current code calls validateStructurePredicate(structure), where structure is the one being placed. That argument never changes from one otherStructure to the next, so the predicate returns the same answer for all of them. If it returns true, every overlap is ignored, and if false, none are. The comment at the first site even records this behaviour as if it were intended. Callers that want to allow overlap with certain kinds of existing structures, such as ones that are about to be replaced, cannot express that with the current argument.

The fix is to pass otherStructure at both sites so that the skip applies per pair. The comment also needs rewording to say that a true result skips the check against that one structure only. I am keeping the early `return false` at both sites and only changing the argument, so what a true result leads to stays the same.

Existing callers that wrote their predicate against the placed structure will probably need a look. A test should place a structure that overlaps two others, with a predicate that accepts only one of them. The overlap with the other structure must still be reported.